The sent project-issue list page still filters with the old task type and status names (ProjectIssue / Sent). The shared task enums are being renamed elsewhere, so this page no longer lines up with them. It needs to keep listing the user's approved, already-handled issue tasks under the new names, and it has to keep compiling.

ProjectIssueSentModel sends two queries. GetTasksByTypeQuery is paged and filtered by keyword. GetTasksByTypeCountQuery gives the total. Both filter on TaskInfoType.ProjectIssue, TaskInfoStatus.Sent and AuditStatus.Approved. The class also exposes a Status constant set to Sent, which the page probably uses. The shared enums are moving to new names. ProjectIssue becomes Issue and Sent becomes Processed, and sibling pages such as the sending, unsent, receipt and workflow lists get the same treatment. So this page has to follow or it breaks.

I'm only swapping names in place. The AuditStatus.Approved filter, the keyword, the paging and the page's meaning all stay the same. The list query and the count query must use the same filters, or the total and the rows will disagree. I also need to update the Status constant, since the Razor view probably reads it. Still to check: that stored values map one-to-one from Sent to Processed, and that Processed really means the same "handled" state. A test should confirm that approved, processed issue tasks show up here, and that the total equals the number of listed rows across pages.